The architecture creation panels (square steel-pipe pillar, H-shaped pillar, square pillar, H-shaped footing and others) each carry an almost identical copy of the same plumbing: a parameter-key prefix, hand-written load and save routines for every value, base-floor tracking and the selected-floor index logic. Adding or changing a setting means editing several places per panel, and copies drift apart easily. I want each panel to declare only its own values and their defaults. Stored settings, defaults and base-floor behaviour must stay exactly as they are today, so users notice no difference.

Today PillarOTypeCreatePanel derives directly from UserControl and implements ICommandChildPanel and IBaseFloorOfCommandChildPanel itself. It declares a PARAM prefix of "CmdPanel.Architecture.PillarOTypeCreatePanel.", a public floorHeightSetting field, and a private selectedFloorName. It also has ten auto-properties. AcquireParameters reads each one from Application.Parameters with a literal default: RadioType 0, Width and Height 300, Thickness 12, Depth 3000, IntervalFromBottom 0, ResistCoverThickness 20, HaveBrokenLine false, IsResistCover false, Position MiddleCenter. UpdateParameters writes the same list back. SelectedFloor maps between an index and the floor name, falling back to 0 or the first name. AcquireBaseFloor falls back to floorHeightSetting.CurrentFloorName when given null. The H-type pillar, cube pillar and H-type footing panels repeat this nearly line for line. Only their value lists and defaults differ.

The cause is simply that there is no shared base. Every value appears three times: the property, the read and the write. The floor logic is copied verbatim. The default for a setting lives far from its declaration. I intend to pull the common parts into an ArchitectureCreatePanel base. I'll add a ResistCoverCreatePanel layer above it for the panels that have a fire-resistant cover, since the two steel pillar panels share ResistCoverThickness and IsResistCover. Each concrete panel then declares only its own properties, each tagged with a DefaultValue attribute. The base probably enumerates those properties reflectively to read and write them. The other option is to keep per-class Acquire/Update overrides that call base first. That still leaves the value lists written twice, so it fixes only the floor code. Putting the default on the attribute keeps it next to the property.

In this panel that leaves Width, Height, Thickness, Depth, IntervalFromBottom, HaveBrokenLine and Position. Width and Height already hide Control's integer Width and Height. Until now that happened without the new keyword; I'll mark them with new so the hiding is explicit. The base's reflection then has to resolve the most-derived double property and not trip over the ambiguity with the inherited int ones. That needs a careful look in the base implementation. The DefaultValue literals must be doubles (300.0, not 300) so that the stored type matches what GetDouble expects. Position takes an enum default.

Key compatibility is the main risk. Users already have values stored under "CmdPanel.Architecture.PillarOTypeCreatePanel.Width" and so on. The base must build its prefix from the concrete type name in that exact form, and use the property names unchanged as suffixes, or existing settings will be lost. ResistCoverThickness (default 20) and IsResistCover (default false) move to the intermediate base, and RadioType moves to ArchitectureCreatePanel. Their defaults there have to match the ones removed here. The H-type pillar's ResistCoverShape with an enum default probably belongs there too. The "Drawing method" Text, SelectedFloor, AcquireBaseFloor and UpdateBaseFloor should move into ArchitectureCreatePanel unchanged. The System, System.Windows.Forms, Entities.Architecture, Tools and static Application usings then drop out of this file. The doc comment no longer needs to describe persistence.

Other files need the same treatment: the H-type pillar, cube pillar and H-type footing panels, plus any further panels of this family. The matching context panels should keep working unchanged, as long as they only touch these public properties and floorHeightSetting. It is still worth checking that nothing reached for the now-removed PARAM constant.

A test should create the panel against empty parameters and check every default listed above. It should set each value, call UpdateParameters, and verify the exact key names and values in the store. It should also reload into a fresh instance for a round trip. For the floor logic, it should check that a null base floor falls back to CurrentFloorName, and that an out-of-range SelectedFloor selects the first name or null when there are no floors.